In the Transcription Module, choosing a document in My Document and using Submit by E-mail does nothing useful. The button stays disabled for a document, and nothing reaches the Document Tray's E-mail box, which is where Send picks documents up. A chosen document should be accepted for e-mail submission and placed in the Document Tray's E-mail box so that it can actually be sent.

The submit path in the GUI control only looks at selected dictations. SubmitForEmail and SubmitForEmailCheck both test HasSelection, so for a document chosen in My Document the button reads disabled and the action returns early. Separately, ReservationOfEMail reserves into FolderType.DictationEmail, and ReservationOfFTP into DictationFTP, instead of the document boxes. So even a document that got through would land in the wrong tray. I will let the check and the submit methods fall back to the selected documents, but only when the module is TM, since only TM has the document send boxes. DM gets an empty list and keeps its current behaviour. Both ReservationOfEMail and ReservationOfFTP also need to point at DocumentEMail and DocumentFTP.

For the test, I arrive a document and wait until it is listed. Then I assert that SubmitEMailSplitButton reads True for it. I submit with the first mail profile, assert the result is not "no profile", and wait for the document's name to appear among the files in the DocumentEMail folder. To make that folder lookup possible, the test runner needs a FilesOf(FolderType) helper next to the existing Files() helper.